The rank-info record used by the hand-strength hints has fields with names that carry no meaning, such as aoq, aot, aox and apa through apg. The code that picks the best hand and builds the hint and odds text is hard to read and risky to edit, because nobody can tell which field holds the hand value, the made ranks, the best five cards or the draw flags. Those fields should have descriptive names across every file that uses them. The hints, the odds text and the hand ranking must behave exactly as they do now.

Today this file copies a candidate RANK_INFO into the best one field by field in two places. The first copy is the loop that tracks bestRank, bestInfo and bestIndex. The second is the later block that sets bestRank to adjusted. The file then reads bestInfo to build text. When bestRank is 101 and fewer than a full hand has been seen, apb, apc, aoy, aoz and apa choose the draw wording and decide whether drawOdds and anyOdds get appended. When fewer than five cards are seen, aoq is checked against bands at -0.3, -0.2, 0, exactly 0, 2, 1 and above 0 to pick a strength phrase. None of these names says what the field means, so each branch can only be checked by tracing the writers in other files.

Those writers show what each field is. The flush, straight and flush-straight code stores the hand's score in aot, where a stronger hand scores lower. It stores the made top and bottom ranks in aou and aov and the flush suit in aow, and fills aox with the best five ranks, made cards first. TestFlushDraw sets apa to 3 or 4 and writes the suit into apd. findHighCards marks apg when a king is held. The hint code treats aoy and aoz as inside and open straight draws and apb and apc as inside and open straight-flush draws. aoq acts as an expected value. I will name the fields after these roles and leave aoo, aop, aor, aos, aph, api and apj as they are, because their meaning is still unclear to me. A wrong name would mislead more than an opaque one.

I am only renaming. The two copy blocks invite a copy helper or a clone method, and that would remove the duplication. But the blocks do not copy the same set of fields. The first skips aos, apg and aph, and the second copies them. A shared helper would quietly change what the first block carries over. I keep both blocks and both field sets exactly as they are. Whether the first block should copy those extra fields still needs a look, but that is a separate question from naming.

Some edge cases need care. The best-ranks array is created with five slots, and both copies index 0 through 4, so the renamed array keeps that size and those indexes. The strength bands are tested in order, and exactly 0 has its own branch, so only the identifier in those conditions changes and no bound or order moves. A few writers use a field in a way its new name fits loosely. For example, findHighCards puts ranks into the field that TestFlushDraw uses for a suit. I keep those assignments as they are and note them for a follow-up.

The record's declaration changes, and so does every file that reads or writes these fields. That includes the flush-straight and findRank resets, findHighCards, cBest's best-five fill, the flush, flush-draw and straight tests, and probably other callers I still need to search for. The comments that name the old fields change with them. That covers the band comment here and the ones about twoPairBot and apd elsewhere. Any leftover use of an old name will fail to build, which helps me find them all.

A test should fix the current behaviour before the rename. For a range of expectedValue values across each band boundary, the suited and strength hint text should come out the same. For hands with an inside or open straight draw, a straight-flush draw, or a three- or four-card flush draw, handText and oddsText should stay unchanged. After either copy, the best record should hold the same handValue, made ranks and all five bestRanks as the candidate.